Opening the colour scales dialog on a stored rule whose Rank matches none of the presets, then confirming without choosing one, crashes instead of keeping the stored rank. Editing such a rule should leave its rank unchanged, so existing conditional formats can be reopened and saved.

The constructor looks up DataItem with SingleOrDefault on the first category's Rules, matching p.Data against (int)data.Rank. When nothing matches, DataItem is null, and as the existing comments say, UpdateData then dereferences rule.Data and throws. The doc comment simply assumes rule is non-null, which a Rank outside the presets breaks. I could fall back to the first preset when nothing matches. But that silently replaces the user's stored rank with a different scale. Guarding inside UpdateData is simpler and keeps the data as it was. RuleType is still set to xlColorScaleRule, and Rank is written only when rule is non-null. I'll update both comments to say this.

The highlight-cells dialog needs a similar fix: setting SelectedRule overwrites data.OperatorType, so the rank lookup has to run before that assignment. A test should build ColorScalesDialogViewModel with Rank 99 and assert CFData.Rank stays 99. It should also check that a stored greater-than rule keeps its OperatorType.